Cloning or copying designation settings does not carry over the split name formats. The copy keeps its own list instead of offering the formats the original offers. A copy should offer the original's split name formats, with none of them selected.

In DesignationSettings.CopyTo, the split name options are built from destination.DesignationScriptSplitNameFormats.GetOptions(). Each of the destination's own names and values is recreated with the selected flag set to false, and the result goes back into the destination. The source's formats are never read. A Clone therefore probably ends up with the defaults or whatever the destination already held, not the original's list. The doc comment even says the selected split name options are left as they are in the destination. I think that was an oversight and not a real intent, because the transcript size list is the one thing meant to stay.

The fix is to project from this instance's DesignationScriptSplitNameFormats instead, still creating every option unselected. Copying the selection too is another option, but the existing false makes it clear selection should not carry over. The summary comment and the inline comment both need rewording. The test should set a single custom format on a defaulted instance, clone it, and assert that the copy's option values are exactly that one format.